The main text replacement narrows every run of spaces to a single space, and it does this for the product story as well as for the name and brand. The story is longer free text, and its spacing may be intentional layout. That spacing gets flattened. The name and brand should still be tidied this way, but the story should keep its spacing exactly as written once "[B]"/"[b]" markers have been turned into spaces.

Right now ReplaceMainPname, ReplaceMainBrand and ReplaceMainStory all pass through the same ReplaceMainText. It turns "[B]" and "[b]" into spaces and then keeps replacing double spaces with one until none are left. For a product name or brand that collapse is what we want. For the story, "상품설명", it removes any deliberate runs of spaces, including ones the writer built from several "[B]" markers in a row. The cause is that the shared helper has no way of knowing which kind of text it has been given.

I'll keep the one helper and give it a boolean that says whether to narrow spaces. Pname and Brand pass true, Story passes false, and the loop condition checks the flag. Splitting the story into its own method would copy the "[B]" handling for no gain. The summary comment needs to say that the story keeps its spacing. The early return for null or empty text stays in place. A test should check that a story like "a[B][B]b" comes out with two spaces, that the same input as a name comes out with one, and that an empty story is still left untouched. Any other caller of ReplaceMainText has to pass the new argument, and the private helper has only these three callers here.